The BatchView symbol interface points its object-library types at an `OSIsoft.PBObjLib` namespace. The object library's types are declared in a top-level `PBObjLib` namespace, so those references cannot resolve and the file does not build. The affected types are the line style, application, font, multistate and flip-type enum.

Please make the interface refer to the object library's real types. It should then compile and agree with the other symbol interfaces that use the same types. DispIds, marshalling and the member list must stay exactly as they are, because COM clients bind to that layout.

The interface sits in `OSIsoft.ProcessBook.BatchView` and describes a dual symbol. Six of its members use object-library types, and all six spell them `OSIsoft.PBObjLib.<Type>`. They are the `LineStyle` property (DispId 65540), `Application` (65541), `Font` (65544), `GetMultiState` (65556), `CreateMultiState` (65563), and `Flip` (65564), which takes a `pbFlipType`. Every other member uses primitives, strings or plain `object`, so only these six lines are the problem.

The object library's interfaces and classes are declared in `namespace PBObjLib` at the top level, not under `OSIsoft`. That covers `IDualFont`, `LineStyle`, `pbFlipType` and the symbol class members that use them. A fully qualified `OSIsoft.PBObjLib.LineStyle` therefore names a namespace that, as far as I can tell, nothing declares, and the compiler rejects it. The new SQCSymbol interface, which mirrors the same member set, already writes these types as `PBObjLib.LineStyle`, `PBObjLib.Application`, `PBObjLib.IDualFont` and `PBObjLib.MultiState`.

I will drop the `OSIsoft.` prefix and write `PBObjLib.<Type>`, which matches the SQCSymbol file. I considered two other options. A `using PBObjLib;` directive with bare type names is one. I rejected it because this file keeps every reference fully qualified, down to the `System.Runtime.InteropServices` attributes, and bare names like `Application` or `Font` read ambiguously next to the member names they share. Writing `global::PBObjLib` is the other, and it is the most robust. I will keep it in reserve rather than diverge from the style of the sibling interface.

The main edge case is name lookup. Inside `OSIsoft.ProcessBook.BatchView`, a leading `PBObjLib` identifier is searched in the enclosing namespaces before the global one. If anything in the project declares an `OSIsoft.PBObjLib` or `OSIsoft.ProcessBook.PBObjLib` namespace, the short form would bind there instead. I need to check that no such namespace survives anywhere; if one does, I switch to `global::`. The attributes on each member stay untouched: `DispIdAttribute`, `MethodImplAttribute`, `TypeLibFuncAttribute` on the hidden `LineStyle` getter, and the `MarshalAs(UnmanagedType.Interface)` return attributes. The `pbFlipType` parameter keeps its `InAttribute`. The DispId layout and marshalling are therefore unchanged.

Other files may still say `OSIsoft.PBObjLib`, for example other BatchView interfaces or the class that implements this one. Those probably need the same correction, and I should search the project for the old prefix before calling this done. Any explicit implementations of these members must name the same `PBObjLib` types, or they will no longer match the interface signatures.

A test should first confirm that the assembly builds. Beyond that, a reflection check on the interface should show three things. The property types of `LineStyle`, `Application` and `Font` are `PBObjLib.LineStyle`, `PBObjLib.Application` and `PBObjLib.IDualFont`. `GetMultiState` and `CreateMultiState` return `PBObjLib.MultiState`. `Flip`'s parameter is `PBObjLib.pbFlipType`. The same check should assert that the DispIds 65540, 65541, 65544, 65556, 65563 and 65564 are still attached to those members.